Our forms don't center properly when the app opens on a secondary monitor, or when the taskbar sits on the left or top. The window lands offset, sometimes on the wrong screen. Every responsive form should open centered within the working area of the monitor it belongs to.

Right now, after ResponsiveObj.GetMetrics rescales Width and Height, the form computes Left as half the working area's Width minus half its own Width, and Top the same way with Height. That is only a size-based midpoint. It ignores where the working area actually starts. Screen.GetWorkingArea(this) returns a rectangle in virtual-screen coordinates, so on a second monitor, or with the taskbar docked left or top, its Left and Top are not zero. The form then gets pulled toward the primary screen's origin. The fix is to add the rectangle's Left and Top as offsets. I could also switch to StartPosition = CenterScreen, but sizes are set at runtime here, so explicit math keeps the timing predictable.

Monitors to the left of or above the primary one have negative origins. The offset handles those without any special case. The same formula is repeated in many forms, and their parenthesization varies, so each one needs the same edit. A test should pin a form's center to the working area's center on a non-primary or offset-taskbar layout.